The test that lists the plug-in's sixteen functions calls a test-only shortcut on Worksheet that builds its own session profile. The command-line host already lists the same functions when it is given no expression lines. We want the test to check what the host actually prints: each function's name, argument count and description. That way the listing users see is the thing being verified, and the test helper that exists only for this check can go. The expected set of terms and their descriptions stays the same.

Right now the test calls Worksheet.Terms(), which wraps Plugin.GetTermsHandled(New SessionProfile()). It then compares name/arity pairs and checks two descriptions. The Host module already does this listing when its only argument is the document path. It prints one line per term, probably as name, argument count and description separated by ", ". So the test exercises a helper that no user path goes through, while the host's output is not checked at all. I would rather drive Host.Main and drop the Terms helper from Worksheet.

Host is currently a Friend module, so it has to become Public for the test assembly to call Main. In the test I redirect Console.Out to a StringWriter and restore it in a Finally, so that a throwing Main cannot leave later tests writing into the buffer. I pass a single path under the temp folder so that there are no expression lines. Then I split the output on Environment.NewLine and drop empty entries.

Descriptions contain commas, for example "(file,sheet,row,col,keep)". For the arity check I therefore keep only the first two comma-separated fields and rejoin them with ",", which yields "excel, 0" and similar. I sort those ordinally and compare them to the same sixteen entries as before. I also assert three full lines verbatim, including the excel/0 description about save and quit. Those pin down the exact format the host prints, including the separator. The exact-equality check on the sixteen sorted names also fails if the host prints any extra non-empty line.